The configuration module that wires up the settings repositories does not build, because of how the decorator registrations for the monitor, user and queue settings are written. I want it to compile again, with the same decorator stacking as today. User settings keep their protection layer under the cache, and monitor settings and queues are only cached. Nothing should change at runtime; this just unblocks the build.

The module registers a JsonFileRepository for each of MonitorSettings, UserSettings and UserQueues, then calls builder.RegisterDecorator to wrap them. Each of those calls is assigned to a discard, the same as the RegisterType chains. The generic RegisterDecorator overload probably returns nothing. RegisterType does return a registration builder, so discarding it is fine. Assigning a void call to a discard is a compile error, though, so the decorator lines are what break the module. The fix is to call RegisterDecorator as a plain statement. I keep the discards on the RegisterType chains, where they still stop unused-value warnings. I would not switch to a different decorator overload just to get a value to discard, because that would change the registration code only to satisfy a style rule.

The ordering matters more than the syntax. The existing comment says Autofac applies decorators in registration order. So ProtectedDataRepository must stay registered before CachingRepository for UserSettings. UserQueues must stay with caching only, so its file is written as plain JSON. The repository interface is changing alongside this: Read now takes a default value, and ProcessingService passes a new MonitorSettings to it. Other Read callers still need checking. A test should resolve each IRepository and assert the chain. For UserSettings that is CachingRepository over ProtectedDataRepository over JsonFileRepository. For MonitorSettings and UserQueues it is CachingRepository directly over JsonFileRepository.